On the USB device settings form, saving with a checked alarm limit whose value box holds text that is not a number (for example just "-") does not give the user a normal validation message. The value goes straight into a number conversion that fails, and nothing in the save path handles that failure. Such input should be refused the same way as an empty value: show the usual alarm-value prompt, put focus on the offending box and save nothing. Also, ticking temperature upper limit H1 currently enables H3 even when H2 is off. H3 should become available only after H2 is ticked.

The validation method walks through each checked alarm row: temperature H1, H2, H3, L1 and L2, and humidity H1 and L1. For each row it only checks that the value text box and the type combo box are not empty. If either is empty, it shows "报警值不可为空", focuses the value box and stops. When both pass, it writes the alarm type and then calls System.Convert.ToSingle on the value text. The comment beside the H1 conversion already admits that ToSingle throws on non-numeric text and that this method does not catch it. So "-", "abc" or "1.2.3" pass validation and then fail during the assignment into Parameters, after SetAlarmType has already run for that row.

The simplest fix that fits the code is to make "not a number" one more reason for the existing early exit. I'll add a small private static helper, IsAlarmNumber, that wraps float.TryParse. Each row's condition then becomes empty value, or empty type, or not parseable. I prefer this to wrapping the conversions in try/catch. A catch would need its own message and focus handling per row, and it would fire after SetAlarmType had already changed state. Rejecting up front keeps the order the comment describes: nothing is written for a row until its inputs are good. The message text says the value cannot be empty, which is slightly off for a malformed number, but reusing it keeps one prompt and one focus path. A separate wording can come later if translators want it. I'll update the H1 comment to say the check above rejects non-numeric text first.

On edge cases: float.TryParse with no arguments and Convert.ToSingle(string) should both go through Single parsing with the current culture and the same default number styles. Anything TryParse accepts should therefore convert cleanly, and locale decimal separators behave the same in both. Leading or trailing whitespace is probably accepted by both. A bare sign, a lone separator and mixed text fail TryParse, which is exactly the case that used to throw. The empty check stays first in each condition, so an empty box still takes the same path as before. I'll apply the helper to all seven rows, not just H1, because each one has the same unguarded ToSingle.

The second problem is in the handler that runs when H1 becomes checked. It calls EnableTempAlarmH1, enables chkTempAlarmH2, enables and checks chkTempAlarmL1, and sets chkTempAlarmH3.Enabled to true unconditionally. That lets the user tick H3 while H2 is off, which breaks the H1→H2→H3 sequence. Setting H3's Enabled from chkTempAlarmH2.Checked fixes this while leaving the rest of that branch alone. The H2 checkbox handler probably enables H3 when H2 is ticked, but I still need to confirm that, so that H3 does not stay locked after H2 is turned on.

Nothing outside this file should need to change. The helper is private and the messages already exist. I still need to confirm that the range checks later in validation, such as the upper-limit comparison against a maximum, run only after these per-row checks. If so, they will never see an unparsed value.

The tests should cover two things. First, put "-" into txtTempAlarmValueH1 with H1 checked and press btnSave: nothing should be saved and the only message should be "报警值不可为空". Second, with H2 unchecked, untick and then retick chkTempAlarmH1 and assert that chkTempAlarmH3 stays disabled. Both fit into the existing form test after the upper-limit range case, reusing its message list and saved counter.